Two tests in the video analyzer test class each set the FTDI_DEVICES environment variable to a fake device list. Each one saves the old value and restores it in its own try/finally, so the same eight or so lines appear twice. The copies can drift apart, and a new device-dependent test would probably copy them a third time. I want the save, set and restore to live in one place so that every such test restores the variable the same way. Test behaviour should not change.

Today DevicesPresentDecideTheWindows and AnalyzerItemServesTheAnalyzerOfALaterSetup follow the same pattern. Each reads FTDI_DEVICES with Environment.GetEnvironmentVariable, sets it to the test's device string, runs its ProgramFixture body in a try, and in a finally sets the variable back to the saved value. Only the device string and the body differ. The variable is process-wide, so restoring it matters: a failed assertion that skipped the restore would leak a fake device list into whatever test runs next.

I'll add a private static helper in the helpers region next to Start. It takes the device string and an Action, does the save and set, and runs the action inside try/finally with the restore. Each test then passes its existing using block as a lambda. The helper needs no return value. The bodies have no await and use nothing but their parameters, which a lambda can capture. I considered a fixture class or an IDisposable scope object. A disposable scope would fit the using style already in the tests. But a single method taking an Action is simpler for two call sites and keeps the restore right next to the set. Restoring a null saved value should clear the variable, so an environment that had no FTDI_DEVICES at all ends up unset again. Same as today.

No other code has to change. Both tests keep their assertions, and DevicesPresentDecideTheWindows keeps its InlineData, so the test cases pin down the behaviour by themselves. The property that matters is that FTDI_DEVICES gets restored even when the action throws. The finally inside the helper covers that, just as the per-test finally blocks do today.